The kill-by-name test is flaky. It starts sleeper processes and immediately asks the kill program to end them by name, but a freshly started process may not report that name yet, so it can survive the kill. The test should reliably start both sleepers before the kill runs.

StartSleeper copies /bin/sleep into the temp dir under a random name, marks it executable, and starts it with "60". The test then starts the second instance directly with Process.Start and runs the kill program at once. A new process only takes the executable's name once it is actually running that program. Before that, Process.GetProcessesByName does not list it, so a kill by name can miss the second process and sometimes the first.

I'll have StartSleeper wait until GetProcessesByName(name) contains the new process's Id, polling up to 100 times with 100 ms sleeps. It gives up after that rather than hanging. Then I'll route the second start through StartSleeper too. For that, the copy and chmod have to happen only when the file does not exist yet, since File.Copy would throw on the second call. Waiting on the real condition, instead of a fixed sleep, keeps the test fast and deterministic. The test itself should still check that both processes with the same name get killed.